When a topsides component is set up, its linked values try to find the manifolding sub-component before the sub-project that holds it exists. This breaks value setup. The sub-project needs to be in place before any value reset reads from it, so that defaults initialise cleanly.

Right now SetDefaults builds the transport adapter and SubstructureTransport, then calls ResetQValues and ResetQCostValues, and only after that creates subProject as a new QFieldDevSubProject. The comment there claims it only has to exist before SetDefaults returns, because the constructors cast it to QProject to subscribe. That is not enough. ResetQValues builds linked values that look up the manifolding sub-component through subProject, so the lookup happens while it is still null, or while it still points at a stale one.

The smallest fix is to create subProject before ResetQValues, right after the transport, and rewrite the comment to say why. The project profile and the property sets are still loaded earlier, so the existing ordering comment stays true. I should check that the QFieldDevSubProject constructor needs nothing that ResetQValues sets up. A test should create a fresh component and confirm that the linked manifolding values resolve with no null failure.